The bill export code is harder to read than it needs to be. It has "Step N:" comment labels that no longer match a real sequence of steps. It uses fully qualified names such as Data.Classes.Bill and System.Math.Min where the short names would do. It also casts a bill line to BaseItem just to read its QbItem. Sibling export paths have the same kind of clutter. I want this code tidied so it reads consistently with the rest of the project, and the export behaviour must stay exactly the same.

In the bill processing path, each bill line's QuickBooks item name comes from billLine.Item. When that is empty, it falls back to the linked QbItem's Item, and the result may be null. To reach QbItem, the code casts the line to BaseItem. The line is already passed to ProcessItem, whose T is constrained to BaseItem, so the cast looks redundant. I drop it and read billLine.QbItem directly. One thing still needs a look: whether the line's type declares its own QbItem that hides the base member. If it does, the shorter form would bind to a different property.

I also shorten Data.Classes.Bill.FromDynamicObject to Bill.FromDynamicObject and System.Math.Min to Math.Min. I need to confirm that Bill resolves unambiguously in this namespace, probably through an existing using. Nothing else called Bill or Math should shadow these. The "Step 1:" and "Step 2:" prefixes go, and the comments keep their descriptions. I prefer this narrow cleanup over a broader restructure because the aim is readability without any change in behaviour.

The same pass touches the other export paths. ProcessItem's signature uses AccountReferences unqualified. The purchase order's asset account becomes assetAccount. The invoice batch's workflowMessages becomes sharedCache, matching the parameter name, and its error message collapses to a single interpolated line with the same text. A test should confirm that a bill line with an empty Item still takes its name from QbItem. It should also confirm that only the first Math.Min(billLines.Count, createResult.LineTxnLineIDs.Count) lines receive the TxnID, as before.